The camera's per-frame Update is hard to read because its scratch variable names say the wrong thing. The value named tempRadian is not a radian at all: it is the 0-to-1 interpolation weight that the comments already call a weight. tempFrame actually ends up holding an angle in degrees. There are also explicit (double) casts that C# would apply anyway. I want these names to match what the values mean and the redundant casts dropped, without changing any camera motion, shake or shader eye-position behaviour. The same cleanup is going in elsewhere in the game.

Update in the camera drives three things each frame. The position and the look-at point each ease from a From vector to a To vector, using a cosine curve over the range from 180 to 360 degrees. The third is the vibration offset, which is shaken with a decaying amplitude and eased within each 5-frame segment. At the end, the eye position is pushed into the Phong and normal-map effects. The arithmetic is fine. The problem is that the locals misdescribe it. tempFrame starts as a frame fraction, but after the next statement it holds degrees, and that is the form in which it is used. tempRadian is never in radians. It is the result of (cos + 1) / 2, or 1 − cos, or the 1 − cnt/frame decay, and each of those is a blend or scale factor. The comments above these blocks already use the word "weight", so the code and the comments disagree.

I'll rename tempFrame to degree, tempRadian to weight, and tempEffect to effect. The sibling files use the same names: effect in the lightning object's Draw, and column/row in the composition grid. That keeps the project consistent. I did consider giving the fraction and the angle separate variables, or using t as another file does. But the fraction only lives for one statement, and "weight" matches the existing comments, so reusing a single degree local keeps the change minimal and readable.

The casts are the only part that touches expressions, so I check each one. MathHelper.ToRadians returns a float, and Math.Cos takes a double. Dropping the (double) in front of it therefore relies on the implicit float-to-double widening, which produces the same value. In the vibration easing, the old cast wrapped the whole float product weight * 90.0f * (float)Math.PI / 180.0f. Removing it still computes that product in float and then widens it, so nothing changes numerically. The (float) casts on the results of Math.Cos stay, because a double-to-float assignment needs them.

Reusing weight for two roles inside the vibration block is already how tempRadian worked. It is first the amplitude decay used in the switch that sets vibrationOffsetTo.Y, and then it is overwritten with the segment easing before vibrationOffset is computed. The order of those statements is unchanged, so the decay value is consumed before it is replaced. The same goes for degree and weight being shared between the position and look-at blocks. Each block assigns both locals before reading them.

Nothing outside this method refers to these locals, so no callers change. The effect parameter name "fvEyePosition" and the two effects it is set on stay exactly as they are. The other files in this cleanup follow the same pattern: renames, inlining of single-use temporaries, and dropping redundant casts around MathHelper.ToRadians. Each of those should get the same check that types and evaluation order are preserved.

A test should pin the numbers the comments promise, so that the renames provably change no behaviour. The position weight should be 0 at the start, 0.5 at the halfway frame, and 1 at the end frame, where the target is reached exactly. The look-at weights should behave the same way. The vibration easing weight should be about 0.19 at frame 2 of a 5-frame segment. After Update, both effects should hold the current position as fvEyePosition. Comparing positions frame by frame before and after the cleanup, with the same inputs, would confirm that the output is identical.